The application's central static class, EltaDorApplication, should be able to live inside the EltaDor namespaces instead of only at the root. Today, code in the framework services ties every reference to the root namespace. Those references would break the build if the class moved, or would point at the wrong type. The update download and the Security Master FTP download both go through this class for proxy credentials and status bar broadcast messages. They should keep working exactly as they do now, with the same messages shown to the user, wherever the class is declared.

This service downloads an EltaDor.zip update with a WebClient, taking its credentials from EltaDorApplication.ProxyCredientials.GetProxyUserCredentials(). It also fetches the Security Master zip over FTP and reports progress through EltaDorApplication.MainFormController.SetBroadcastMessage. Messages go out when the download starts and when it completes. When a WebException occurs, the service broadcasts "file not found" and then a more specific message if the exception text contains "550" or "502". Every one of these calls is written with a global:: prefix. That pins name lookup to the root namespace, so the calls only compile while EltaDorApplication is declared there.

I want to drop the prefix and use the plain name. Lookup then walks out from EltaDor.Framework.Services through EltaDor.Framework and EltaDor, and checks the file's using directives along the way. The class is therefore found whether it sits at the root or in one of those enclosing namespaces. I could instead spell out a full new namespace or add a using alias. Either choice would tie this file to one specific location again, and the plain name is already how other views refer to EltaDorApplication. One risk needs checking: a different type or namespace called EltaDorApplication nearer in the lookup chain would now be found first. I still need to look for that.

The same cleanup probably has to happen wherever else global::EltaDorApplication appears. In the view close handler, RemoveView on TradeController and ReportDataCache no longer converts straight to the CloseWatchConroller delegate. I wrap each call in a lambda that casts the view to ITradeMessageView, and both calls still run synchronously before CloseView returns. Runtime behaviour in this file should not change. The build must succeed, and a test should confirm that the start, completion, 550 and 502 broadcast texts still reach the main form, and that proxy credentials are still applied to the WebClient.